When no phone number is typed, the phone box's mask still leaves punctuation such as dashes in its text. That leftover text ends up in the sales log line, on the printed invoice or estimate after "Phone:", and in the customer lookup. The customer-saving step already ignores a blank phone, but the other places do not agree with it. An empty phone mask should count as no phone everywhere: the log and printout show nothing for it, and customer lookup and storage use the same meaning of a blank phone.

Right now every place that reads the phone calls textBoxPhone.Text.Trim() on its own. The sale log line joins that value with the invoice number, payment type and names. StoreCustomer uses it as the key in the customers list. The invoice printout formats it into the "Phone: {0,-14}" line, and FillCustomer looks customers up by it. Only the guard before StoreCustomer strips the mask residue, using Trim().Trim('-').Trim(). So an untouched mask probably still puts its literal dashes into the log and onto the paper even though no customer gets stored.

I want a single helper that returns the phone text as shown when it holds any digits, and "" when nothing is left after trimming dashes and spaces. I'll call it from the log line, the StoreCustomer guard, the customer record, the print line and FillCustomer. Fixing each call site's trim chain separately would mean repeating the same rule five times, and the current chain in the guard only removes spaces at the ends, so spaces between dashes could slip through. Trim('-', ' ') clears both together. When a number is present I keep the trimmed text with its dashes, not the stripped form, so stored keys and printed numbers keep their current format and existing customer records still match.

One edge case is a partly typed number. Its digits survive the trim, so it is treated as a real phone, as it is now. The guard is now simply Phone() not equal to "". A test should pin down that an empty mask gives an empty phone field in the log line, a "Phone:" line with nothing after it apart from the names, and no stored customer. It should also check that a full number round-trips through StoreCustomer and FillCustomer unchanged.